CMWeapon, CMProjectile and CMExplosion each declare the same owner, team and enemy effect ids, resolved effects and Has… checks, and ConfigModel.PostProcess links them three times over. I want this shared definition kept in one place so the three cannot drift apart when effect targeting changes.

Today CMProjectile declares OwnerEffectId, TeamEffectId and EnemyEffectId, the non-serialized OwnerEffect, TeamEffect and EnemyEffect, and the three Has… properties. CMWeapon and CMExplosion carry identical copies, and PostProcess assigns each one with three GetEffectById calls per class. I'll move these into a serializable base class that all three derive from, plus one private helper in ConfigModel that links the three effects. A base class fits better than an interface here because the fields carry data and serialization attributes, not just behavior. ExpireEffectId and ExpireEffect stay on CMProjectile, since only weapons and projectiles have them and explosions do not.

The base class has to be marked Serializable, and its effect fields marked NonSerialized, just as the current ones are. Then the three id strings still load from config by the same names and the resolved effects are never written. Callers that use HasEnemyEffect and similar members on these types should keep compiling unchanged. A test should load a weapon, a projectile and an explosion with effect ids set and check that each resolves to the expected CMEffect.